Dialogs opened from the document rows screen, such as the category search and the deposit/balance payment form, are created disabled and only work if each one re-enables itself during Load. When that does not happen, the user faces a frozen dialog. These dialogs should always accept input once shown, consistently across the application.

Right now frmDocumentiRighe sets Enabled = False on frmCatArt1 and on frmAccontoSaldo just before ShowDialog. The same pattern appears at every other modal call site, including frmMenu, frmClienti, frmGiri, frmIncassi, frmAssegni, frmCatArt1 and frmCampagneOmaggiTeste. Comments in frmCatArt1 and frmCampagneOmaggiTeste say each form sets Enabled = True only at the end of its own Load. So whether a dialog is usable depends on Load running to its last line. An early exit or an exception caught partway through probably leaves a modal window that cannot be used and blocks the caller.

I'll drop the pre-disable at every call site. I won't make each Load re-enable in a Finally, because that spreads the fix across every form. ShowDialog already blocks the caller, and frmMenu also calls FormAbilitata(False). The trailing Enabled = True in each Load then does nothing harmful. I still need to check that no Load relies on starting disabled to suppress events while it fills grids. A test should open each dialog and confirm it accepts input, including when its Load bails out early.